The thumbnail control's OnPreRender keeps the mapped source image path in a local variable called just "s". The companion server control keeps the same value in "checkPath". Neither name says what the variable holds. I'd like one clear, matching name in both places so the two thumbnail routines read alike and are easier to maintain.

In OnPreRender the source image path comes from Server.MapPath(ImageUrl). It is stored in a local named "s" and used twice: once to build the FileInfo that gives the preview its file name, and again in Image.FromFile when no cached preview exists yet. The sibling control in SOLDETIX.ServerControls does the same work but names that value "checkPath". That name suggests it is only used for an existence check, yet it is also the file the image is loaded from. I'm renaming both to sourcePath. That describes what the variable holds, and it sits well next to targetPath and targetFullPath already in this method.

This is purely a rename, so nothing about the behaviour should move. The preview is still keyed by file name alone, the size still comes straight from ThumbWidth and ThumbHeight, and the try block stays as it is. I'm not fixing the name-collision or aspect-ratio quirks described in the comments here; that is separate work. A test only needs to confirm the control still generates and reuses the same preview file for a given ImageUrl.